The chit properties form still reads and writes a chit type's image with numeric or mixed slot keys. It uses Icon(0), Icon(CStr(0)), and Icon(cmplib01.IconImageIndex_cgd.IconCommon). Elsewhere the builder is moving to named sides: "Owner", "Enemy" and "SameFaction". The form should read, validate, display and save the owner image under the same named slot that the rest of the tool uses. That way an image picked or seeded elsewhere is the one the form edits, and vice versa.

Right now frmChitProperties touches the owner image in several places. It loads picOwner from .Icon(0), refuses to save when Icon(0) is Nothing, and writes picOwner.Image back to Icon(0). The image-picking handler is inconsistent. It passes ptrItem.Icon(IconImageIndex_cgd.IconCommon) ByRef to SetIcon, then reads Icon(CStr(0)) to refresh the picture box. The comment there relies on the ByRef property write-back landing in the same slot that the next line reads. With three different key forms, that only holds if they all resolve to the same entry, and I'd rather not depend on it. The new-type helpers now seed "Owner", "Enemy" and "SameFaction", and the map view draws "Owner". If this form kept numeric keys, it could show an empty image or save to a slot nobody else reads.

So I'll switch every access in the form to Icon("Owner"): the load, the validation check, the save, and both the SetIcon argument and the read after it. That keeps the write-back comment true. I'm not adding enemy or same-faction editing here, because the form only has picOwner. I still need to check that the Icon property in cmplib01 accepts string keys and returns Nothing for an unset slot, so the "select an image" validation still fires. A test should open a freshly seeded objective type and confirm picOwner shows the basic objective bitmap. It should then pick a new image, save, and confirm Icon("Owner") holds it. Finally, clearing the image should block the save.